Several UI panels in Velnotia.UI use misspelled private method names: the recipe loader is called InitRecipied, and the repair panel's skip callback is called On_SkipSucceded. The names should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

In this crafting panel, setup wires m_InputContainer and m_ResultContainer to the current item's holders. It then calls InitRecipied with m_CurrentItem.WorkstationName, which logs the name and fetches the input elements from the ItemDatabase. The furnace-style panel has its own private InitRecipied, and the repair panel registers On_SkipSucceded on m_CurrentItem.Skip. I'm renaming these to InitRecipes and On_SkipSucceeded. I'm not adding a shared helper, because each panel handles the returned items differently and merging them is outside a spelling fix.

Every method is private, so each rename only touches the declaration and its in-file call sites. In the repair panel, AddListener and RemoveListener must both use the new name, or the listener would never be detached. I probably need to search for reflection or serialized event bindings that refer to the old names. The "recepies" log text is also misspelled, but I'm leaving it unchanged here. Compiling is the real check, and opening each panel should behave exactly as it does now.